The Robot reinforcement import/export code carries casts that do nothing: `as` conversions to a type the value already has, and explicit `(object)` casts when adding to a `List<object>`. They are the kind of thing analyzers and reviewers flag. They also hint that a conversion could fail when it cannot, which makes the null handling and data flow harder to follow. Clean these spots up so the code states its types plainly. Nothing about how extensions load, how reinforcement settings are filled, or how element IDs are passed to the transfer step should change.

Right now the extension loading path takes `moduleData.Instance.Extension` and runs it through `as IREXApplication2` before checking for null. In the import and export routines, `_ext.Data.ProjectSet.RobotReinfSetting` is cast with `as ReinforcementSettings` in four separate places. Each time, the result is then filled with the bar database, code and shape database from `_ext.RsaStatus`. Element IDs are collected into a `List<object>` with explicit `(object)` casts, once for a single `ElementID` and once inside the loop that copies each ID into a local `long x`.

These casts only make sense if the static types differ from the targets. My understanding is that `Extension` is already declared as `IREXApplication2` and `RobotReinfSetting` as `ReinforcementSettings`, so the `as` operators are identity conversions. Before dropping them I'll confirm both declarations, because if either property is typed more loosely, a direct assignment won't compile. The compiler will catch that, but it's better to know going in. The `(object)` casts are redundant whatever the element type is. `List<object>.Add` takes `object`, so the argument is converted implicitly, and a conversion to `object` cannot be user-defined. The boxing that happens is the same either way.

I'm removing the casts rather than, say, changing the declared variable types to `var` or restructuring the settings block. That keeps the change minimal and keeps each variable's type visible at the point of use. The four repeated settings blocks are an obvious candidate for a shared helper, but that is a separate refactor. Keeping this change to casts only makes it easy to check that behaviour is untouched.

The first edge case is nullability. With `as` gone, `ReinfSet` is null only if the property itself is null, which was already true before, since an identity `as` never turns a non-null value into null. The subsequent dereferences behave exactly as they did. For the extension, the surrounding condition already requires `Extension != null`. So the `extension == null` check and its "does not implement IREXApplication2" exception can no longer fire. It could not really fire before either if the declared type is what I expect. I'll leave that check alone here and note it as something to revisit, rather than mixing a control-flow change into a cast cleanup.

The second edge case is the element IDs. The comment in the loop says IDs are kept as `long` because the transfer step reads them back as that type. Removing `(object)` from `eIds.Add(x)` still boxes a `long`, since `x` is declared `long`, so the boxed runtime type is unchanged. For the single `ElementID` case, the boxed type is whatever `ElementID` is declared as, same as before. Nothing about that path changes, but it's worth keeping in mind for anyone later tempted to drop the `long x` local.

No other files should need to change, assuming the property types are as I believe. For testing, the main guard is that the project compiles cleanly. After that, the existing import and export flows should behave as before. A useful check is that the `eIds` list handed to `SetElementId` still holds boxed `long` values in the multi-element path. Another is that the reinforcement settings object read back from `ProjectSet` after an import carries the bar database, code and shape database taken from the Robot status.